The genre facet pane still works through the old event bus and its own filtering. Picking a genre in the tree raises a static genre-selected event, and the refresh button raises a global facet-refresh event. The pane also builds its own filter expression over the facet collection. The other facet panes (authors, locations, history) are moving to a shared view model that owns the selection, the refresh and the filtering. The genre pane should work the same way: it reports the selected entry to its view model, asks the view model to refresh, and displays whatever genres the view model supplies.

Right now NodeGenreSelectedItemChanged ignores which node was picked and calls FacetEvents.RaiseFacetGenreSelected. RefreshButton_OnClick calls FacetEvents.FilterPaneFacetRefresh. The refresh routine builds an Expression<Func<GALRILORFacet, bool>>. It always requires a non-null Source and Category == GALRILORCategoryFacet.Genre, and it adds TermNameContains for the filter box text when that text is non-empty. That expression is attached as the ListCollectionView filter, but only when the Facets collection is a FlatObservableCollection<GALRILORFacet>. For any other collection the view keeps whatever filter it had. This duplicates domain logic in the view and ties it to the domain facet type. The neighbouring panes are already being switched to FacetEntry and to setting SelectedEntry on their view models.

My plan is to have the selection handler set this.viewModel.Value.SelectedEntry = e.NewValue as FacetEntry, and the refresh button call this.viewModel.Value.Refresh(). The refresh routine keeps only two jobs: reassign cvs.Source when the collection changes, and refresh the view. I considered keeping the expression filter and porting it to FacetEntry, but that would leave two places deciding what a genre is. Letting the view model narrow Facets is simpler and matches the other panes.

With this, the using directives for Applications.Constants, Domain.Core and Resources.Constants become unused and can go. Some details still need a look:
- The `as` cast sets SelectedEntry to null when the tree's selection clears or holds a non-FacetEntry item. That null has to be harmless in the view model.
- The view model must actually apply the filter box text. I need to check how that text reaches it, because the view no longer passes it.
- Any old subscribers to the genre-selected event need reviewing.

A test should cover three things: selecting a genre node sets SelectedEntry, the refresh button calls Refresh, and the source is not reassigned when the collection has not changed.